The load-system scene has no Amazon support. On Kindle and other Amazon devices the player cannot sign in to GameCircle from the options screen, and their preferences are not kept in Whispersync. On iPhone, Game Center signs in but the achievements are never loaded from it. Amazon players should get GameCircle sign-in, achievements and Whispersync preferences. On Google Android devices and on iPhone, nothing Amazon-related should be left behind, and no errors should be logged. iPhone players should see their Game Center achievement progress after signing in.

Today `Scenes` builds the load system with `AddSocialManager`. Each social service gets a GameObject holding its manager and a provider restricted through `m_platforms`: Facebook, Twitter and GooglePlay on Android, and GameCenter on iPhone. The PlayerPrefs object carries the Azure provider and the Prime31 cloud provider, and Prime31 is limited to iPhone. Nothing in the scene creates a GameCircle manager, a Whispersync prefs provider, or any achievements provider. `AddSocialManager` returns void, so a caller cannot add anything to the object it makes.

The root difficulty is that "Android" is not enough to target Amazon. A Google phone and a Kindle report the same `RuntimePlatform`. The provider base class is gaining an `m_device` field, so `IsMadeFor` also checks `ProviderDevicesHelper.GetDevice()`. That stops a provider from being treated as made for a device it does not suit. It does not stop the object itself from existing, though. A GameCircle manager left on a Google device would still be registered as a singleton and might try to talk to Amazon services. So I also want whole objects to disappear where they do not belong. The `RemoveIfPlatformNOTMatch` component does that, using `m_platformsToMatch` and `m_deviceType`. I'll wrap it in a small `KeepOnlyOn` helper that returns the GameObject, so calls can chain.

I'll have `AddSocialManager` return the GameObject it creates. GameCircle then becomes one more call for Android. Its provider gets `m_device` set to Amazon, and the whole object is kept only on Android Amazon. `GameCircleAchievementsProvider` sits on that same object, because it has no reason to outlive the manager. Game Center and PlayerPrefs are different: the parent must survive everywhere it already runs. So the Game Center achievements provider goes on an "Achievements" child kept only on iPhone with device `None`, meaning any iPhone. The Whispersync provider goes on a "Whispersync" child of PlayerPrefs, kept only on Android Amazon. I'll also give that provider `m_platforms` and `m_device` itself. That way it is still excluded through `IsMadeFor` if the prefs manager gathers its providers before the removal takes effect; that timing probably needs a look.

The social provider base is also losing its `Initialise` override that set `IsInitialised` unconditionally. The GameCircle and Game Center providers presumably now mark themselves initialised when sign-in actually finishes. Whether every existing social provider still sets `IsInitialised` needs checking, or startup may wait forever. An existing prefs test now builds GameCircle with `AmazonGameCircleProvider` in place of the editor provider. That test only asserts there are no PlayerPrefs errors, because other errors may now appear there.

The tests should start the game the real way and pin down both sides. On a device whose model reads as Amazon, the options screen shows GameCircle signed in, and logging out and back in works. A string set through `PlayerPrefsManager` should land in Whispersync game data. When sign-in is refused on the next start, the screen shows "Log in". On the default Google device, there should be no `AmazonGameCircleManager`, no `AmazonWhisperSyncPlayerPrefsProvider`, no GameCircle entry in the options, and no errors. On iPhone, GameCircle is still absent, and Game Center achievement progress reaches the game's achievements after sign-in. Test teardown has to restore the device model, the platform, `Social.Active` and the refusal switch.